The SetRequest overload that takes an XSafeZoneAlertCategories actually sends a get query instead of a set query, so alert category changes sent through it never get applied. It should send a set query, like the other SetRequest overload does.

Right now the SetRequest extension on XBuilder<XSafeZoneAlertCategories>, which takes a prepared XSafeZoneAlertCategories plus optional to and from ids, calls XFragment<XQuery>.Build.GetRequest. Its doc comment even admits it: despite the name, it wraps the fragment as a get query. According to that same comment, the other SetRequest sends a set query. Anyone passing alert categories to this overload expects them to be written, but they get back a read request. The fix is to route the call through Build.SetRequest with the same arguments and to rewrite the comment so it matches.

I am not adding a separate method or renaming anything, because callers already use the SetRequest name and mean a set. Any caller that quietly relied on the get behaviour probably needs a look. A test should build a query through this overload and check that the resulting XQuery is a set-type request carrying the given categories and the to/from ids.